The texture fields on the model bundle are named after the wrong maps. The field called NormalMap holds the metal-roughness texture, SpecularMap holds the emissive texture, EmissionMap holds occlusion, OcclusionMap holds the normal map, DetailMap holds diffuse and LightmapTexture holds specular-glossiness. RenderSettings holds the owning node and Revision holds the level index. Anyone reading the material setup code is misled about which texture goes into which slot, and it is easy to wire a new shader wrongly. The names should say what each field actually contains, and rendering must not change at all.

Today the loader fills a ModelBundle by awaiting one task per texture kind and storing each result in a field whose name doesn't match. The emissive task goes into SpecularMap, the metal-roughness task into NormalMap, occlusion into EmissionMap, normal into OcclusionMap, diffuse into DetailMap and specular-glossiness into LightmapTexture. The material code in this file reads those fields consistently with how they were filled. So the rendering is correct, but only because two wrong names cancel out. For example, the branch that checks bundle.OcclusionMap also sets normalScale and the normal UV scale and offset. That is correct behaviour that reads like a bug.

The cause is purely naming. The bundle's field names don't match the roles the producer gives them. The fix is to rename the fields in ModelBundle to MetalRoughnessMap, EmissiveMap, OcclusionMap, NormalMap, DiffuseMap and SpecularGlossinessMap, and to rename RenderSettings to Node and Revision to Level. Then every producer and consumer gets updated so each texture still ends up in exactly the material slot it uses now.

I could instead swap which awaited task feeds which existing field, so the old names became true. But the names are shared with real concepts elsewhere, and reshuffling assignments moves the risk into the producer without making it clearer. Renaming the fields keeps every data path identical and makes the consumer code self-explanatory. Each source property it reads, such as metalRoughnessUvScale, emissiveUvScale, normalUvScale with normalScale, and occlusionUvScale with occlusionScale, then lines up with the field being checked. The same holds for the spec-gloss path and the several shader variants further down, where roughness and metalness sit next to the metal-roughness texture.

The trap is that two of the new names, NormalMap and OcclusionMap, already exist with different meanings. A find-and-replace done in the wrong order would silently route the normal map into the occlusion slot or the other way round, and it would still compile. So I map each old field to its new name by where it is filled, not by its old name, and check every branch in this file. That covers the standard PBR setup, the spec-gloss setup, the branches guarded by HasProperty that disable and enable keywords, the fallback that assigns the diffuse map to the main texture, and the final variant with emissive, occlusion and normal. In each one the texture, its UV vector and its scale float have to belong to the same kind. SetCurrentLevel now takes bundle.Level, with the same value as before.

Other files have to follow. The loader's assignments and its ReleaseIfUnused pairs now match this object's own EmissiveMap, MetRoughMap, OcclusionMap, NormalMap, DiffuseMap and SpecularGlossinessMap, which makes the pairing obviously right. The code that releases textures uses bundle.Node.Levels[bundle.Level], EnqueueRender calls bundle.Node.Instantiate, and the fallback that sets mainTexture reads DiffuseMap. I still need to search the rest of the project for any remaining reads of the old field names, since the compiler won't flag a name that exists again with a new meaning.

A test should pin down that behaviour is unchanged. Build a bundle with distinct textures for each kind, run each material setup path, and assert that the texture set in each slot is the one of the matching kind, next to that kind's UV and scale values. It should also check that each level's textures are released from the right node and level.